The specification print code has a private method with a misspelled name, `DesignICons`, and a comment refers to it by that name. Rename it to `DesignIcons` so the name follows normal casing, reads correctly and is easy to search for. Print output must not change.

`DesignICons` adds the green, yellow and red design-check marker rows to the Symbols table. It returns early when `GetPrintCalculationChecks()` is off. It is called once, after the layer-visibility rows. There is also a comment near the tool-tip setting that names it. The stray capital C is only a typo, but it makes searches for "DesignIcons" miss both the method and the comment. I am fixing the method definition, its call and the comment together so none of them keeps the old spelling.

The method is private, so the rename stays inside this class. I should still search the project for any other reference to it. Nothing about behaviour changes, so no new test is needed. The existing specification print output, with calculation checks on and off, should come out the same as before. While I am doing this I am also fixing a similar typo elsewhere, `CrateMoment` to `CreateMoment`, in the same way.